The builtin handlers cast their arguments to concrete or internal types: AcknowledgeArgument for response callbacks, and IArgumentVariant for values. Any other implementation of a callback or value argument makes them throw. Handlers should depend only on the public builtin argument interfaces, so other argument implementations work too.

This handler reads a UID, a message index and a select callback from its argument list. It reads the UID and the index by casting the arguments to IArgumentVariant and calling GetVariant. It gets the callback by casting argument 3 to the concrete AcknowledgeArgument class and calling GetSelectBuiltinResponseCallback. Tying the handler to that one class means an argument list built from other types fails at the cast, even when those types offer the same methods. I am switching the casts to IConfigurationBuiltinVariantArgument and IConfigurationBuiltinUIResponseArgument. The same pattern sits in the acknowledge, delay, select, parameter-input and command-sending handlers, so they change together. One of them also calls SetVariant through the variant interface. The IArgumentReferenceResolver cast stays, since it is not part of this cleanup.

Behaviour should not change. The uint-to-int wrap of the UID, the string form of the index, and when Failure is returned all stay as they are, as long as the existing argument classes implement the new interfaces. That still needs a check. A test should pass a stub callback argument that is not an AcknowledgeArgument and confirm that the callback reaches the action handler.